Exporting a customer (odberatel) with no postal code to Helios crashes with a null reference. The export should handle a missing Psc without failing, keeping it empty, while still ignoring spaces in non-empty postal codes so "123 45" and "12345" match.

Before the address comparison, the code normalises odberatel.Psc by trimming it, stripping all spaces and writing the result back to the record. It calls Trim directly on Psc, so a customer whose postal code is null throws, and the comment even admits this. A customer without a postal code is a legitimate case, so the whole export should not fail because of it.

The smallest fix is a null-conditional call, so a null Psc simply stays null and flows into the later comparison unchanged. I'm choosing that over coercing null to an empty string, because writing "" back to the record would change the stored value and could make the comparison treat an unchanged address as modified. I'll update the comment to match. Further down, how a null Psc compares against the existing address's postal code probably still needs a look. Tests should cover a null Psc (no exception, stays null) and a spaced value like "123 45" normalised to "12345".